Two null cases currently crash instead of degrading. When another user's player is spawned and Space3D is still not ready after the wait times out, parenting throws a null reference. When there is no cloud service or account, updating the player's avatar throws instead of returning no avatar. In both cases the app should keep running: the player should stay at the scene root, and the avatar should come back as null.

When another user's player spawns, the code waits on UnityThreadHelperService.WaitUntil(IsInitialized, 20 updates per second, 30 second timeout). It then dereferences m_projectService.Space3D.transform without checking anything. If the wait times out, that access throws. I want to check IsInitialized() again after the wait. If it is still false, I pass null to SetParent so the player stays at the scene root. That is better than skipping the SetParent call, because the call with worldPositionStays false still runs the same way in both cases.

In UpdatePlayerAvatarData, the expression m_cloudService?.Account?.GetAvatar() becomes a null Task when either link in the chain is null, and awaiting a null Task throws. I'll coalesce it to Task.FromResult<AvatarModel>(null) so the method sees a null avatar and the existing avatarData != null check skips the update. Callers probably need a look to confirm they handle a null result. Tests should cover a timed-out wait leaving the player with no parent, and a missing cloud service or account returning null rather than throwing.